The forms library and its editor carry many using directives for namespaces they do not appear to use, some from other projects such as Rennefen_UchetLib and CUFormGeneratorUtil. This clutters files and ties the library to modules it may not need. WinRefSelectExt also forces every caller to pass a debug string.

Across the WpfFormsLib and WpfFormsEditor sources, files import namespaces like CommonLib.utils, CommonLib.db, CommonLib.log, CommonLib.processes and CUFormGenLib.formprocs that, as far as I can tell, nothing in them references. I plan to drop these per file and let the compiler tell me which ones were actually needed. That check matters more than guessing. For example, PanelNabivalka probably does rely on types from CommonLib.SQL and CommonLib, so it gains those imports explicitly rather than losing anything. Whether any project reference can then be removed still needs a separate look; I am only cleaning imports here.

In WinRefSelectExt, the constructor takes a plugin, a FormProcGeneric and a debugInfo string. The string is diagnostic only, so I am making it default to null. Existing three-argument callers stay valid. I need to confirm the constructor body tolerates a null debugInfo. A test should construct the window with only the plugin and proc, and the whole solution should still build cleanly.